When an item is updated on behalf of its author and that author lacks edit and approve rights, the author is briefly made a site collection administrator. Today that elevation is only withdrawn when the update finishes without error. If anything throws in between, the author stays a site admin indefinitely. That leaves people with far more rights than intended and is hard to notice afterwards. The temporary admin right should always be taken back once the update attempt is over, whether it succeeded or failed. Normal behaviour on success should stay the same.

Right now `adminAjusted` is declared inside the try block, just after `createdBy` is resolved. It is set when the author gets `IsSiteAdmin` turned on because `DoesUserHavePermissions` reports that edit-and-approve rights are missing. The reset sits near the end of the try block, after the debug log and before the version label is returned. The comment there already admits that an exception skips it. So any failure after the elevation, in the update or the code in between, leaves the author as site admin. The finally block already exists and disposes the author-opened web and its site.

The fix is to move the reset into that finally block, so it runs on every exit path, including the return of `UIVersionLabel`. For the finally block to see `adminAjusted`, its declaration has to move up beside `web` and `url`, before the try. `createdBy` is presumably declared outside the try already, since finally can only reference variables in scope. I should confirm that before relying on it. If it turns out to be scoped inside the try, it needs hoisting as well. Adding a separate catch-and-rethrow just for the reset would duplicate the logic. finally is the natural home, and the existing comment on the elevation needs updating to say where the right is withdrawn.

I place the reset after the dispose of `web`. The reset works on the `createdBy` SPUser and not on the disposed web. That user object is probably tied to the item's web, which is not disposed here. A failure in `author.Update()` inside finally would replace any original exception, so that is worth keeping in mind. A test should make the update throw after elevation and assert that the author is no longer site admin afterwards. It should also assert that a user who was already site admin before the call is left untouched.